The payment amount sent to the payment SDK is not always the exact price. Today the decimal price goes through a double, so the SDK can receive a binary approximation instead of the exact decimal. Payments should carry the exact price, whatever the device locale.

Right now the payment is built with `new BigDecimal((double)_eq.Price)`. The cast to double turns a decimal price such as 25.50 or 19.99 into the nearest binary double. The BigDecimal then holds the full binary expansion of that double, which is not always the decimal the user saw. For an amount being charged, that is wrong. I would rather hand the decimal over as text, which BigDecimal parses exactly. I also keep the SDK's BigDecimal type, since `ProductPrice` expects it. The text must be written with `CultureInfo.InvariantCulture`. Under a culture like da-DK, a plain `ToString()` gives "25,50", which BigDecimal probably can't parse.

This fits the related fixes. Credit-charge entries are now parsed invariantly, and transaction amounts no longer pass through float. A test should run a decimal-priced top-up, such as 25.50, under da-DK and check that the whole flow completes with the right amount.